The method that handles an entered or scanned code in the sell invoice form is hard to follow because its key values have meaningless names. The boolean parameter is called `flag`, the local that marks a weighed-item barcode is `flag2`, and the discount-card row is `dataRow2`. Anyone reading the code has to trace each one back to its source to learn what it means. These values should have names that say what they are, so the method reads clearly. How scanning, weighing, discount cards and item lookup behave must stay exactly the same.

Today `ShowPartWithCode(bool flag = true)` uses `flag` in several places. When it is true, the code is taken from `txtPCodeManual`. When it is false, `EnterdCode` comes from `SliderSelected`. `flag` also decides two other things: whether an empty box opens `ShowSelectPart("")`, and whether a code of five characters or fewer counts as an add/minus step. Later it is negated in the test that lets full item, weighed, card and scale-invoice codes through. So the parameter really means "the code came from the code box", and that is the name I'll give it: `fromCodeBox`. The default of true stays, so existing calls that leave it out behave as before.

`flag2` is set to true only when `EnterdCode` starts with a prefix found in `AutenticationCls.PriFixies`. In other words, it marks a weighed-item barcode. It then goes into `CheckExistance` and `ShowPartEnterdCode` next to `weight`. Renaming it `isWeightBarCode` makes those two calls explain themselves. `dataRow2` is the first row returned by `OffCardCls.GetByBarCode`. It is checked for `IsActive`, `IsUse`, start date and expiration date, then assigned to `_OffCard`. `offCard` is the obvious name. C# is case-sensitive and the field has a leading underscore, so `offCard` and `_OffCard` cannot clash. Still, I should check that no other local in this long method already uses any of the three new names.

I am only renaming, not restructuring. The method clearly invites bigger cleanups, such as pulling the discount-card checks or the weight parsing into their own methods. But doing that in the same change would mix behaviour risk into what should be a zero-risk readability pass. I'll keep every condition, comparison and message string exactly as it is. That includes the `EnterdCode.Length <= 5`, `EnterdCode.Length > 5` and `EnterdCode.Length < 7` bounds, the date-only comparisons, and the `ShowMessage` durations.

The one real hazard is the parameter rename. Any caller that passes the argument by name, as `flag:`, would stop compiling. I need to search the project for callers of `ShowPartWithCode` and update any named arguments. Positional calls are unaffected. The locals are private to the method, so renaming them has no effect outside it.

The same pass covers a few other unclear names in nearby code. In the amount-change path, `pcode1` holds the `select Exist from Part where PCode=` query text, so it becomes `existQuery`. In the comment-handling path, `aa` is the list of `_RowComments` sharing the current `PCode` and `CodeErtebat`, so it becomes `groupComments`. Both are local-only renames, and the surrounding logic stays the same.

Because nothing is meant to change at run time, a test should pin down the existing behaviour on each branch the renamed values control. Typing a short code with the default argument should still act as an add/minus step when a row is selected. An empty box with the default argument should still open part selection. Calling with false should still take `SliderSelected`. A barcode that matches a weight prefix should still reach `CheckExistance` with the weighed flag and the parsed weight. A discount-card barcode should still be rejected when inactive, already used, not yet started or expired, and otherwise applied and totalled. A clean build across all callers is the other thing to confirm.